The zone delay rule on the panel configuration screen has no test. Choosing PAS as the delay on a zone whose function is not 2-Wire Det, such as a Pull Station, should be refused. The user should see a "PAS/Presignal Delay" message, and the zone should go back to Immediate (code 0) both in the grid and in the data that gets saved. A test should cover this so a regression cannot slip through unnoticed.

The test class already covers zone function changes and template saves. Nothing checks the delay rule, where PAS, the third entry in the ColumnPassPreDelay combo, is allowed only on 2-Wire Det zones. I want one test that opens a screen on a new customer with "Factory Default". It sets row 1's ColumnType to "Pull Station" and then sets the delay cell to the combo's Items[2] rather than a hard-coded string, so the test follows whatever text the list uses. The dialog comes up while the value is being set, so I wrap that in Ui.Dialogs, record the form caption and answer OK.

Then I assert three things. The caption is "PAS/Presignal Delay". The grid cell reads "Immediate" again. The zoneDelay.strFeatureValue in PanelConfigutaion.udtFACPForDataPopulation for zone[1] is "0". That last check is the one that matters, because the grid alone could show Immediate while the underlying data still holds PAS. Closing the screen probably asks whether to save, so the finally block answers No through Answering, which keeps later tests clean.